When anything goes wrong while a received HID report is being turned into a packet, the USB receive path stops reading for good. Examples are a malformed or truncated report, a packet class that fails to parse, or a PacketReceived handler that throws. The device then looks dead until it is reopened. Only a failed read from the device should end the read chain. A bad report or packet should be logged and thrown away, the partly assembled packet should be discarded, and reception should carry on with the next report.

Right now AsyncReadCompleted calls fileStream.EndRead and then, under rxLock, does all the packet assembly. It creates iPacket through Activator.CreateInstance when none exists. It starts a new rxPktBuffer when buffer[1] is 0x01 and no packet is in progress, sizing it from buffer[3] plus 4. It appends continuation reports with Buffer.BlockCopy. Once rxPktBufferOffset reaches rxPktBufferLength, it calls iPacket.ReceiveData and, on NoError, OnPacketReceived. Only after all of that does BeginAsyncRead queue the next read. The summary comment says any exception is only logged and stops the read chain, so one throw anywhere in that block means no further reads are ever issued.

Many things in that block can throw, and none of them mean the device is gone. CreateInstance can fail for a packet type that lacks a matching constructor. BlockCopy can run out of range if a report comes back shorter than InputReportByteLength. ReceiveData can throw on data it does not expect. OnPacketReceived runs subscriber code that I have no control over. There is also a second problem. A throw in the middle of assembly leaves rxPktBuffer, rxPktBufferOffset, iPacket and fReceivingPkt half-set, so even if reading resumed, the next start report would be treated as a continuation of garbage.

My plan is to put a try/catch around the body of the lock. In the catch I log the message, clear fReceivingPkt, and set iPacket and rxPktBuffer to null. Control then falls through to BeginAsyncRead as normal. Because the catch sits inside the lock, the reset happens under rxLock, like every other change to that state. rxPktBufferOffset and rxPktBufferLength can stay as they are, because a start report reinitialises both once rxPktBuffer is null again. For logging I use Console.WriteLine, which probably matches how the outer handler reports errors, though that is worth checking. I also update the summary comment to describe the two different outcomes.

The other fix the code suggests is to make BeginAsyncRead unconditional, for example with a finally block. I don't want that. A failed EndRead usually means the handle is closed or the device has been removed, and re-arming the read would likely spin on the same failure over and over. Keeping EndRead outside the new catch means that case still ends the chain as before. Checking report lengths up front would not help either, since it does nothing about exceptions from ReceiveData or from event handlers.

Some edge cases follow from this. A handler exception thrown after ReceiveData succeeded still drops the packet, but it had already been delivered, so nothing is lost beyond that one handler call. A continuation report that arrives after a reset finds rxPktBuffer null and does not start with 0x01, so it is dropped, which is what the existing comment already describes. A report whose first payload byte happens to be 0x01 while the parser is recovering would start a new packet. That is the same behaviour the protocol already has.

A test should feed a sequence of reports through the completion path in which something throws partway through, such as a handler that throws or a report that breaks assembly. It should then assert three things: another read is issued, a following well-formed packet is assembled and delivered, and leftover continuation bytes from the failed packet are not merged into it. A second test should make EndRead throw and confirm that no further read is started.